Subnet matching and connectivity building for discovered nodes cannot take any extra context today. That context is probably something like a restriction or preference on which addresses or subnets to consider. The goal is for these shared helpers to accept such optional input for other callers. The existing per-subnet grouping of node IDs must keep behaving exactly as it does now.

Today GetNodeIdsPerSubnet collects the devices per IP from DeviceList and builds connectivity with NDSerializeHelper.GetConnectvity. For each device it then looks up the node's known addresses and masks and calls IpUtils.GetBestMatchSubnet to pick the subnet that best contains the IP. If that finds no match, or the mask comes back as "0.0.0.0", it falls back through the connectivity links. There it matches the link's DestinationIP against the source node's addresses. The need is elsewhere: GetConnectvity and GetBestMatchSubnet are gaining extra parameters so that other call sites can pass more context. What those parameters mean, and exactly how null is handled inside them, I still need to confirm in those helpers.

This caller has no such context, so I pass null explicitly rather than inventing a value or adding a parameter to GetNodeIdsPerSubnet. I could give the new parameters default values and leave this file alone, but explicit nulls make it clear that this path opts out. That only works if the helpers treat null as "no restriction", which I should check. A test should confirm that GetNodeIdsPerSubnet returns the same node-to-subnet grouping as before, in both the direct-address case and the link-fallback case. It should also pin down that the "0.0.0.0" mask still triggers the fallback.